The single-instance handling in SMSUtility's Main hard-codes 1 for the show-window command and uses a vague handle name. It also calls a redundant ToString on an identity name that is already a string. This should read clearly, matching how GPSUtility handles an existing instance.

When SMSUtility finds another instance already running, it logs that, calls IsProcessOwnerProcessUser, and takes the MainWindowHandle of the other process into a variable named p. It then passes that handle to Calls.ShowWindow with the literal 1, followed by SetForegroundWindow. The literal 1 hides the intent. GPSUtility is getting the named Define.SW_SHOWNORMAL for the same call, so I'll use that constant here as well. That changes nothing at runtime, because it should be the same value. I also rename p to mainWindowHandle to match the GPSUtility code. I still need to check that Define is reachable from this file the same way Calls is.

In IsProcessOwnerProcessUser, WindowsIdentity.GetCurrent().Name is already a string, so the ToString call is noise and I drop it. Neither edit changes behaviour. The only useful check is that a second launch still restores and focuses the first instance's window.